The cockpit panel selector cycles from its own record of the last panel it chose instead of the panel actually on screen. So the first press re-selects the already-visible first panel, and a selector can jump to the wrong panel after the view changed some other way. Each press should visibly advance.

Right now the selector's loop bases the next index on selectedIndex. When selectedIndex is negative it starts from step 0, so it picks the first selectable panel of its group. But the level already shows the first panel before any selection. For the selector whose group starts at 0, the first click lands on the panel that is already there. selectedIndex also says nothing about panel changes made through the other selector or elsewhere. The level's CurrentPanelIndex is the real source of truth. So I take current as CurrentPanelIndex minus firstPanel. That value is relative to this selector's group, and firstPanel is PanelsPerSelector for SwitchL and 0 otherwise.

If current falls outside 0 to PanelsPerSelector minus 1, the shown panel belongs to the other selector, so I start from the first panel of this group. That covers current being negative for SwitchL at start and being PanelsPerSelector or more for the other selector. Otherwise I take the one after current, wrapping round. The canSelectControlPanel skipping stays as it is.

Tests should pin down several cases:
- The first press of the non-SwitchL selector goes from panel 0 to the next selectable one.
- Pressing one selector while the other's panel is shown lands on the first selectable panel of its own group.
- Cycling wraps round and skips panels that cannot be selected.

Whether selectedIndex is still needed anywhere still needs a look.